The sync manager description class keeps its kind, minimum and maximum length, control byte, enable flag, virtual flag, Op-only flag and the configured enable/control values, but other code has no public way to read them. The init command builder and configuration editors need to query and store these values, and to compute a control byte for a layout item and sync manager.

The class holds Type, MinSize, MaxSize, ControlByte, Enable, VirtualFlag, OpOnly, AuxiliaryFlag and ExtraByte. The only public accessor before ToString returns DefaultSize, and ToString just joins Type and Enable through a string-table lookup. Code elsewhere in App.Options is gaining accessors of the same kind: slave settings expose DC support, identification and addresses, and type descriptors expose index and subindex. The init command builder probably needs the same for sync managers. It computes whether a sync manager is enabled (when PDOs are assigned) and its control byte (through ComputeControlByte), and it stores those results in AuxiliaryFlag and ExtraByte.

I'll add thin accessors that return the fields as they are and keep their nullability: min and max size stay uint?, the enable and virtual flags stay bool?, and OpOnly is a plain bool. The configured enable flag lives in AuxiliaryFlag and the configured control byte in ExtraByte, so each gets a getter and a setter. The field names don't say what they hold, so a comment is needed. The accessors use short names (A, a, B, c, D, d, E, e, F), because callers probably already expect them. I'll also add a static wrapper around ComputeControlByte so the builder can call it with a layout item and an IDirectional sync manager. The wrapper adds no logic, so nothing behaves differently. A test should check that each getter returns its field, including null, and that setting AuxiliaryFlag and ExtraByte and then reading them back returns the same values.